The connector panel does not compile. Its calls to NetObjUtil.Send do not match how Send declares its result parameter, and the partial class defines Dispose twice. The panel needs to build again, with its save and send behaviour unchanged.

After a connector is saved, the code queues it with NetObjAdder.AddSaveDoc and then calls NetObjUtil.Send(netMessage, false, ref gg). Each call first sets its bool to false, and nothing reads it afterwards. The compiler rejects "ref" at these sites, probably because Send declares that parameter as "out". The fix is to pass "out" and leave Send as it is. The same ref-to-out change is needed at the other Send call sites in this panel, including the revision sends. I keep the pre-initialisation; it is now redundant but harmless.

This part of the class also overrides Dispose(bool), which releases components and then calls base.Dispose. ConnectorPanel.Designer.cs already defines the same override, so the class has it twice. Deleting one copy outright would lose it as a reference, so I exclude it with an #if DUPLICATE_COPY guard that is never defined. The designer's copy stays the one that builds. A test should check that the project builds and that a connector save still reaches Send.